The field-type and delete-filter enumerations have collected several names for the same meaning. Depending on the module, a yes/no field is written as `boolean` or `wahrheitswert`, and a text field as `string`, `text` or `longText`. The default "only non-deleted records" filter has four spellings: `keineGelöschtenDatensätze`, `nurUndeleteded`, `standard` and `nurAktuelle`. This makes the selection code hard to read and easy to get wrong, and it blocks cleaning up the enums. The selection module should use one consistent vocabulary with exactly the behaviour it has today.

The selection module builds SQL WHERE fragments from a condition type (`art`) and an `eigenschaft` with a user data type and a DB data type. The yes/no branch is picked by comparing `actDatentypUser` against `dbFeldTyp.boolean`. For text-stored yes/no values it produces the `IN ('', '0', 'nein', 'false') OR ... is null` form, and for `gleich`/`ungleich` it calls `objToSqlConst` with that same member. The prefix, suffix, teilausdruck and keinTeilausdruck cases and the formula case convert constants with `dbFeldTyp.string`. The date-stored-as-text check uses `longDatum` and `longText`. `nichtTextAlsTextSpeichern` compares both types against `string`. `loadRecordsKurzinfo` defaults `delAuswahl` to `keineGelöschtenDatensätze`.

The problem is naming, not logic. Across the project the same concepts appear under different member names. Other modules are moving to one set at the same time: `typJaNein`, `typText`, `typDatum`, `typDatumUhrzeit` for field types, and `nurAktive` for "active records only". `ClassApplikation` already switches its abstract `loadRecordSel`/`loadRecords` defaults from `nurUndeleteded` to `nurAktive`. The recordset module replaces `nurAktuelle`, and the Datenordner module replaces `standard`, `text`, `wahrheitswert` and `datum_zeit`. This module has to follow, or it stops compiling once the old members go.

An alias approach would also compile: keep the old members as extra enum values equal to the new ones. I don't want that, because it keeps exactly the ambiguity this cleanup is meant to remove. So I rename every use in place. Each replacement must keep the old meaning: `boolean` becomes `typJaNein`, `string` becomes `typText`, and `longDatum`/`longText` become `typDatum`/`typText`.

The delicate spot is the text merge. `string` and `longText` both become `typText`. In the date branch the check now reads "user type is `typDatum` and DB type is `typText`". In `nichtTextAlsTextSpeichern` it reads "DB type is `typText` and user type is not". If the old enum really distinguished long text from short string, each condition could now match fields it didn't before. I need to look at the enum definition and confirm these were already equivalent values. The same goes for `longDatum` against `typDatum`, and for the four delete-filter names all meaning "exclude deleted". If `standard` meant something else, callers relying on the default of `datenVorhandenEx` would change behaviour. The Kurzinfo default must still return only non-deleted records.

Beyond this file, every other reference to the retired member names across the solution needs updating. That includes the server-side overrides of `loadRecordSel`, `loadRecords`, `loadRecordsKurzinfo` and `loadRecordsVolltextSuche`, whose optional defaults must match the abstract declarations in `ClassApplikation`. `objToSqlConst`, `typeKonvertCommand` and `listeToSqlIn` switch on these enum values, so I should check that they handle the new names the same way. Any persisted integer values of the enum, such as stored options, have to keep their numbers.

A test should fix the generated SQL for representative cases and show it is unchanged. Those cases are:
- a yes/no field stored as text, for `leer`, `ja`, `gleich` and `ungleich`;
- a native yes/no field;
- a text field with prefix, suffix, teilausdruck and keinTeilausdruck, checking the quoting and `%` placement;
- a date field stored in a text column, where the user type drives the comparison;
- a field where `nichtTextAlsTextSpeichern` is true and one where it is false.

A further test should call `loadRecordsKurzinfo` without `delAuswahl` and assert that deleted records are excluded.